The report uploader does not put anything on Google Drive. Folders are tracked only in memory under invented ids, and an "uploaded" report gets a made-up drive file id while the file itself never leaves the machine. Teachers therefore find nothing in the class's report folder, and the ids stored in DtUploadFile point at no real file. Uploads should go to the signed-in account's Drive. Folder lookup should reuse an existing folder of the same name in the same parent, each file should be recorded under the id Drive actually gives it, and a failed upload should fail its task.

Today ReportUploader builds a private DataTable of folders in its constructor. GetDriveFolderID searches that table by name and parent id and, when nothing matches, adds a row under a fresh Guid. uploadFile only checks that the path exists, makes another Guid and writes it to dtUploadFile with the course, file name and user. The Drive side is bookkeeping and nothing more. The folder ids mean nothing to Google, the table is lost with the instance, and the recorded drive file ids cannot be used to open, share or delete anything. The Teams path through GraphHelper already does a real upload, so only the Google half needs work.

I want the uploader to talk to Drive through a DriveService for the signed-in account, handed in through the constructor. Building credentials inside this class would tie it to one way of signing in, and the caller already knows which account and scopes to use. The parameterless constructor goes away, so every place that creates a ReportUploader needs a look to pass its DriveService.

For folders I keep the find-or-create contract. I list files whose mimeType is the Google folder type, that are not trashed, whose name matches and whose parents include parentFolderId, asking only for id and name. If anything comes back I take the first one. Otherwise I create a folder with that name, type and parent and return the new id. Drive allows duplicate names, so "first match" is the best I can do when duplicates already exist. Leaving out trashed folders keeps us from filing reports into the bin. The folder name and parent id go straight into the query string, so an apostrophe in a course or folder name would break the query. I escape backslashes and single quotes first. The lock stays around the whole lookup and create so two report threads in this uploader don't both miss and make twin folders. It only guards this instance, which matches the old lock's reach.

For files I switch from Task.Run over a synchronous method to an async method that GetUploadFileTaskList returns directly. It opens the file read-only, builds metadata with the file's name and the parent folder, and runs a media upload. It picks the content type from the extension: pdf, xlsx and csv get their usual types, and anything else is sent as octet-stream. It asks only for the id in the response. If the upload status is not Completed, I rethrow the upload's own exception, or an IOException naming the path when there is none. Only after success do I write the row to dtUploadFile, now using the id from the response body. A missing file no longer needs its own check, because opening the FileStream throws FileNotFoundException. In an async method that exception ends up in the returned task rather than being thrown to the caller, which keeps the old "a missing file fails the task" behaviour.

The list still holds one task per call, and the "0"/"" convention for reports without a student is left to the callers. The profileName parameter stays unused here.

Tests should run against a faked or test Drive account. Asking for the same folder name and parent twice should give one folder and the same id. A name with an apostrophe should still be found on the second call. A completed upload should leave a DtUploadFile row carrying Drive's returned id. A missing file or an upload that does not complete should fault the task and record no row.